Several enums in the configurator carry more than one name for what is probably the same value. The window-group context has CopyLine, EditLine and NewLine next to NewFromCopy, Edit and New, and quick-code types appear under many spellings (WS, WIDTH, WSQC, Standard and others). Each meaning should have one name everywhere, so readers can tell which quick-code branch or window context a line really selects.

Today this code builds window groups with Context set to WindowGroupContexts.CopyLine or EditLine, depending on newLineFromCopy, and to NewLine for a brand-new line. The enum defines those as aliases: CopyLine = NewFromCopy, EditLine = Edit and NewLine = New. The quick-code switch matches QuickCodeTypes.WS, which fetches window-set XML through GetQuickCodeXML, and QuickCodeTypes.WIDTH, which loads the set through GetWindowSet(oQuickCode.WSID, false). Meanwhile the data readers assign WindowStandards, WSQC, MiscItems, UnconfiguredQuickCode, WindowSetStandard and more. Probably these are aliases of a few real members. If so, the code runs the same either way, but you cannot tell from reading it whether a reader's value reaches the intended case.

I am removing the aliases rather than documenting them, because as long as they exist callers keep using them. Everything is rewritten to the canonical names: NewFromCopy, Edit, New, WindowsetXML, WindowSetNoXML, Normal and FullyConfigured. Once the aliases are gone, any leftover use fails to compile, which makes this a safe sweep. The same clean-up covers StackingTypes, SubUnitTypes and PricingReturnCodes in other files. I still need to check that every remaining reference across the project is renamed, including in files I have not opened yet. Tests should confirm that each reader's quick code lands in the matching switch branch, and that a copied line still gets NewFromCopy with ResetIDs true.